The test scene has no jump ramps. The tutorial's ramp slot reuses the ordinary jump piece, and no level ever spawns a ramp, so ramp launches and the ramp-jump counter are never exercised. We want a real ramp prefab and a ramp track piece in the levels, and a test that shows a ramp actually launches the boat. Separately, the race-finish score assertion is too loose and should check the actual place bonus.

The scene builder sets `tutorial.tutorialRamps` to `data.jump`, and the level pieces are only flat, coins and jump. So nothing builds a `JumpRamp`, and `Var.rampJumps` can stay at zero without any test noticing. I'm building a `SmallRamp` prefab as `prefabs.smallRamp`. It is tilted on the ground layer, with a box collider and a launch direction pitched up. I'm also adding a `WaterPiece_Ramp` piece that carries a `RampSpawner`, putting it in the levels and the tutorial. The new test doesn't depend on the spawner's random timing. It instantiates the small ramp 25 units ahead of the player, holds the mouse button, and waits up to 180 frames for `inAir`. It then pins three things: the boat is airborne, vertical velocity is above 5, and exactly one ramp jump is counted. Asserting exactly one makes sure a single ramp isn't counted twice.

The existing race test only asserts that `scoreInRun` exceeds `placeBonuses.Min()`, which says nothing about the place earned. I'm making it compare against the bonus for `racePosition` times the earnings multiplier for `earningLevel`. Positions beyond the array length are clamped to its last entry, and `>=` allows an exact match.